Two tests in the TaskExecuter suite both save a TimeUpdater task and run it against the test device, so the same behaviour is checked twice and the device is contacted twice. Keep one test, the one matching how the Task Scheduler really starts TaskExecuter, and make its purpose clear.

TimeUpdaterSendsTheTimeAndLogsTheReply builds a TaskTimeUpdater.ConfigFile named "Site Control" with DeviceFixture.Ip in its IPList. It saves it with Task.SaveConfigFile and runs it through the Execute helper with 60 as the last argument. Then it matches the log against the device IP followed by a ~01@TIME reply ending in OK. CommandLineStartRunsTheSavedTaskAndLogsTheReply follows the path the Task Scheduler uses, starting TaskExecuter the way the scheduler does and running the saved TimeUpdater task, so the first test is probably redundant. Before deleting it, I want to confirm that the command-line test asserts the same reply shape, so no check is lost.

I could merge the two into a parameterised test. But the in-process run adds nothing that the scheduler-style start does not already cover, and every extra run is one more round trip to the device. I'll delete it and put a one-line comment above the remaining test saying what it covers. NewId and Execute may still be used by other tests, so they stay. That needs a quick check so that no helper is left unused.